Buying Zhenqi (the currency that levels servant skills) does not work properly, and the "+" that should light on a servant's level bar when it falls behind the team never appears. Tapping the Zhenqi "+" should offer a real purchase: a fixed amount of Zhenqi per buy, for an ingot price that rises with each buy that day, and sensible amounts once the day's list of buys runs out. The level-up hint should light once a servant is only a few levels behind the team, so players notice it.

In ConstValue the four Zhenqi buy settings hold no usable values. ZhenqiBuyGetValue and ZhenqiBuyCostValue are empty lists, and ZhenqiBuyAddMax and ZhenqiBuyCostMax are 38 and 39. Those numbers only match the items' positions in the class and are not real amounts. Any lookup into the empty lists has nothing to return, and the fallback would hand out 38 Zhenqi for 39 ingots. TipLevelUpValue is 155 in the same way, so a servant would have to trail the team by 155 levels before its level bar's plus lights, which in practice means never.

Other entries nearby, like TiliTotalMax at 999, are plain Item values with real defaults. I'll do the same here rather than wire these up to a table. Each buy gives 100 Zhenqi, for four buys, enough to cover the most buys a day up to VIP 2. The prices climb 20, 40, 60, 80 ingots. For buys past the end of the lists, the Max items should repeat the last entry, so AddMax becomes 100 and CostMax 80. That way a higher VIP's extra buys keep the last price and amount instead of jumping to something unrelated. TipLevelUpValue becomes 2, a small gap that still means the servant really is behind. I'll note each meaning in a comment, since the old numbers gave no hint of it.

I still need to check how the buy window indexes these lists by the day's buy count, so that the first buy reads entry 0 and anything past the list falls to the Max values. A test in the servant windows should go through the Skills tab. It should level a skill with Zhenqi, spend the rest with the one-key level-up, then tap the Zhenqi "+" and buy. The test should confirm the counter shows the first of VIP 0's two buys, and that the balance goes from 0 to 100.